In the byte-pattern search helper `isMatch` and in the loop that finds which list view column a point falls under, local variables are named `l1` and `l2`. Those names say nothing about what they hold, which makes both pieces of code hard to read and review. Rename them to describe their contents, with behaviour left exactly as it is.

In `isMatch`, `l1` holds whatever `isMatchAt` returns for the current `startPos`. The comments explain the encoding: a hit at p comes back as -p - 1, and a miss comes back as 0. With a name like `l1`, a reader has to go back to those comments to see why the code checks `l1 < 0`, returns `-l1 - 1` and advances by `l1 + 1`. I'm calling it `matchResult`. I'm not calling it something like `position`, because the value is a code and not a position until it is decoded. In the column loop, `l1` is the header position from `GetHeaderPositon`, and its `.X` is compared. `l2` is `Location.X` plus the horizontal scroll offset. `headerPosition` and `scrolledX` describe those two values directly.

This is a rename and nothing more. The arithmetic, the `while` bound against `lastPosToFindAt`, the `-1` returns and the `<=`/`>=` column bounds all stay the same. Both sets of variables are locals, so nothing outside these methods has to change. The misspelled `GetHeaderPositon` belongs to another class, so I'm leaving it as is. A test only needs to confirm that behaviour is unchanged: a match at index 0 still returns 0, a match later in the array returns its index, a miss returns -1, and a point on a column's edge still selects that column.